When live slurry totals push a stage past its design volume, the schedule cuts that stage back to its design amount. The next stage, however, records a start beyond the actual total rather than at the cut point. This leaves a gap between stages and skews the real per-stage volumes. The next stage should begin exactly where the previous one was cut.

When the current stage has overreached, the code already lowers that stage's RealSlurryTotalEnd by overReached, so it ends at its design boundary. It then advances CurrentStageIndex when a later stage exists. Finally it sets the new stage's RealSlurryTotalStart and RealSlurryTotalEnd to slurryTotal + overReached. That sign is wrong. The overshoot belongs to the next stage, so the next stage should start where the cut happened, at slurryTotal - overReached, and its end should match that start. With the current sign the stages don't line up, and the next stage starts above the live total by the overshoot.

The fix is just the sign in those two assignments. The cut on the finished stage is already right and stays as it is. The unit test should drive GetStage(12) with a first stage designed for 10. It should then assert that the finished stage's RealSlurryTotalEnd is 10 and that the new current stage's RealSlurryTotalStart is also 10, so the boundary is pinned on both sides. I'll also check the last-stage case, where the index doesn't advance and the same stage gets overwritten.